When the medal shop list refreshes with fewer entries than before, the extra rows from the longer earlier list stay on screen. They show stale items that the server no longer returns. The shop should display only the current entries, and rows that return later should appear normally.

In StageShop the medal loop walks userMedalShopList. It adds a "ListItemMedalShop" row to m_MedalList only when the pooled list is too short, and it calls init and SettingUI on each row up to the new count. Nothing ever touches rows at or beyond that count. After a shorter refresh, those rows keep their old content and stay visible. The comment in the loop even says they are left as they are. I do not want to destroy or remove pooled rows, because the list is built around reuse and growth. Hiding them with SetActive(false) keeps the pool intact. Because of that, each row in range has to be set active again explicitly before init. Otherwise a row hidden on an earlier refresh stays invisible when the list grows back.

StageMedalShop.SettingMedalShop has the same growth-only pattern with m_ListItemMedal. It needs the same treatment and a summary comment updated to match. A test should cover a refresh from a longer list to a shorter one, where the trailing rows become inactive. It should also cover a refresh back to the longer list, where those rows become active and show the new data. An empty list should hide every row.